The continent model exposes its identifier and server addresses under short, opaque member names, so code that reads them is hard to follow: the login flow registers each continent with `cce`, `ccg` and `ccf`, sets the current one by `cce`, and requests the continent URL using `ccu`. The map, region, maintenance and battle-report screens read the same members. I want these members to have names that say what they hold: the continent code, its main address, its other addresses and its ping address. Behaviour must not change at all.

The login manager leans on continent members whose names say nothing. When it builds the address list, it walks the continents, skips null and system ones, and calls `PropertyChange.Register` with `cce` and the result of `OrderByPreference(cce, ccg, ccf)`. It then calls `SetCurrent` with the player's continent `cce`. If there is no player or the continent is the tutorial, it falls back to `BundleOffer.Current.Default.cce`. After login and after a session refresh, it starts `RequestContinentUrl` with `ccu`. It also puts `Continent.Current.cce` into `request.DataPartE`. From these uses, `cce` is the continent code, `ccg` the main address, `ccf` the other addresses, and `ccu` the address that `RequestContinentUrl` starts from, which I will name the ping address.

I will rename the members themselves to `Code`, `Address`, `OtherAddresses` and `PingAddress`. The other choice is to add readable wrapper properties and keep the short ones. That would leave two names for each value and let new code go on using the opaque ones, so I prefer the rename, which lets the compiler find every caller. The work around it is of the same kind. Region members become `GridX`, `GridY`, `Number` and `IsSame`. The continent methods that return landmark rectangles become `GetTemple`, `GetHideout`, `GetMercenaryCamp`, `GetFort` and `GetShrine`, and the section lookup becomes `GetSectionRectangle`. I am only renaming, so every call site must keep the same arguments and order. That matters most in `OrderByPreference`, where the code comes first, then the main address, then the others.

The null handling has to stay exactly as it is. The comment saying `BundleOffer.Current.Default` must be non-null in the fallback branch still holds, because that branch does not change. The `IsSystem` and `IsTutorial` guards also stay the same. Other unclear names such as `ldf`, `ibm`, `coy`, `ljt` and `ljp` are outside this work, and I will leave them untouched so the change stays a pure rename of continent and region members.

A build catches any caller I miss. Beyond that, a test should confirm four things. The registered code and ordered address list for each non-system continent are the same as before. `SetCurrent` gets the player's continent code, or the default continent's code when the player is missing or in the tutorial. `RequestContinentUrl` gets the same ping address value. `DataPartE` still carries the current continent's code. Any serialization or reflection that relies on the old member names would need a separate check, and whether such code exists still needs a look.